The short fire-rate boost after each shot goes to the Flamer tower. The design gives it to the Gunner, so Gunners fire at their plain rate and Flamers fire faster than intended. Balance depends on the boost landing on the right tower.

In TowerScript, the switch on selfType after a shot starts BoostTowerRate(0.8f, 0.8f) under the TowerType.Flamer case. The coroutine multiplies the cooldown by 0.8 and divides it back after 0.8 seconds. Only the case label is wrong: the Gunner should get the boost and the Flamer should not. The fix is to change that label to TowerType.Gunner and to fix the summary comment on BoostTowerRate, which says each Flamer shot starts another coroutine. I am not rewriting the stacking behaviour. Overlapping boosts compound (0.8 × 0.8 = 0.64), and that is documented.

I should check the other cases in the switch so that no Gunner case already exists. A duplicate label would not compile. A test should place a Gunner, let it shoot, and check that its cooldown drops to 0.8 of base and returns after the duration. It should also check that a Flamer's cooldown stays unchanged.